A download that is cut off or cancelled can still look complete. When a file is fetched again, the old confirmation marker survives even though the file it vouched for is truncated, so the existence check passes on a half-written file. A cancelled copy from the NAS can also slip through without being reported as cancelled. In addition, resuming trusts the server's advertised range support rather than what it actually sent, so resumed files can end up with duplicated or missing bytes. Interrupted downloads should never be mistaken for finished ones.

In both the HTTP path and the NAS path, the destination is opened in a way that truncates it: `File.Create` and a `FileStream` with `FileMode.Create`. The `.hash` confirmation marker from an earlier successful run stays in place. If the new transfer stops early, `VerifyFileExists` probably still finds a marker that matches the old state and reports success. The fix is to delete the marker just before each truncating open, so the marker exists only once a run completes. The directory is already created before the HTTP open, and `File.Delete` does nothing when the marker is absent. Deleting the marker up front is better than rewriting it afterwards, because a cancelled run may never get to "afterwards".

The cancellation path catches only `TaskCanceledException`, while a cancelled token usually throws the broader `OperationCanceledException`. The comment on the `CopyToAsync` extension claims the extension swallows its exceptions. That needs a look: it has to rethrow for a stopped copy to skip the marker and return `Canceled`. I'll catch `OperationCanceledException`, which also covers `TaskCanceledException`, and correct the comment to say the extension rethrows.

On resume, the code checks `Accept-Ranges: bytes` to decide whether the server continued from the requested offset. The header describes what the server can do, not what it did. A 200 response with that header resends the whole file, yet the code keeps the partial bytes and appends, which duplicates data. A 206 response without the header is the opposite case: the code truncates the file and writes only the tail. Only the status code is reliable, so `PartialContent` will be the sole condition.

The tests should cover three resume answers: a 206 with the header, a 206 without it, and a 200 with it. Each must produce exact content. They should also check that a pre-cancelled token returns `Canceled` on both paths and leaves `VerifyFileExists` false after an earlier success.